The poly ruler's WPF visual measures, lays out and draws its label through its own text and line helpers. Text marks and the plain ruler use a different shared path, so label size and appearance can drift between them. The poly ruler should use that same shared path, and should pick up the renamed resolution lookup on ImGearARTPolyRuler. Measurements and rendering should not otherwise change.

Right now the visual gets the label size from XAMLTextVisual.ComputeTextSize(textMark, conv) and scales it with conv.Distance. It builds each dashed segment with XAMLRulerVisual.CreateLine at alpha 255 in Mark.Color, then applies SetDashPattern. It renders the ImGearARTText through a new XAMLTextVisual(...).AddVisuals. The text visual in namespace A, XOE, is what the other visuals use, so I'll move all three calls onto that shared code: XOE.CB for sizing, RQE.UB for the line, and XOE's O for drawing. These take the converter as a QC, so I pass conv.QC and Converter.QC instead of the WPF converter itself. Keeping the old helpers as a parallel path is what causes the drift, so I won't wrap them.

XOE autosizes and writes the new bounds back to the mark it draws. Here that mark is the temporary text built by Text(...), which should be harmless, but it's worth a check. The resolution branch still runs only when parameters.ImageResolution is non-null, and it keeps the inverted fraction and the division by 39.37. Only the method name on ImGearARTPolyRuler changes. Tests should pin down label width and height, dash style on the segments, and the physical-unit length text, each matching the current output.